Saving an error's details to a text file from the save dialog produces a doubled extension, such as "name.txt.txt", when the chosen name already ends in .txt. The file should be written under exactly the name the user picked in the dialog.

Right now the handler sets saveDialog.FileName to the row's "Error" text, uses a "Text Files|*.txt" filter, and after ShowDialog returns OK with a non-empty FileName it calls File.CreateText(saveDialog.FileName + ".txt"). SaveFileDialog already hands back the full chosen path, and with a *.txt filter it probably adds .txt itself when the name has none. Appending ".txt" again therefore gives "name.txt.txt" and writes to a file the user never picked. That file may also overwrite some unrelated existing file of that doubled name.

The fix is to pass saveDialog.FileName to File.CreateText as it is. I could strip an existing ".txt" before appending, but that only copies what the dialog already does, and it would still second-guess a name the user typed on purpose. The comments need updating too. The empty-name guard no longer protects against a file named ".txt", only against one with no name, and CreateText now overwrites the chosen file itself. A test should confirm that picking "foo.txt" writes foo.txt and that the WriteLine content is unchanged.